THCS exposes a public NodesWritten list that DoHCS fills with the id of every node whose HCS file it writes. It is extra state on the class that callers can read or depend on. I want it gone, with tests checking the files actually written to disk instead.

Today DoHCS clears NodesWritten at the start of each call. After each successful write it adds node.mNodeId, just before it logs "HCS file written". This duplicates what the info log and the files themselves already record. It is also a public, readonly but mutable list that carries state from one call to the next. The test of a multi-node selection (1 and 2) is probably its only real consumer: it asserts that the list equals { 1 }. I drop the field, the Clear call and the Add call. The error path, with its early return, and the logging stay as they are.

I still need to search the project for any other reader of NodesWritten before deleting it. The test should pin down the observable result. With a selection of 1 and 2, "Synchro 1.HCS" exists in the target folder and "Synchro 2.HCS" does not. That covers both the node that is written and the one that is skipped, without relying on internal bookkeeping.